The host tests can only start the app on its data folder, never the way a device opens it from a link. That leaves no way to check that a createaccount link makes the account it names, or updates that account on a second start. Starting the app with such a link should be possible, and both cases should be tested.

AppSession.StartHost disposes any running Host and launches DroidHost.dll through HostPrograms.Run with the form and "--data" pointing at the session's data folder. It then waits for the given first screen, which defaults to the mandant select activity. It has no way to hand the app a link, so a test cannot cover the path where the app is opened from a createaccount link. I want StartHost to take an optional link and pass it to the host as "--link". The host side has to understand that argument, and that still needs a look in DroidHost.

I make the link an optional parameter that defaults to null, so existing callers keep the same command line. When it is null I call HostPrograms.Run with exactly the arguments it gets now, and only append "--link" and the link otherwise. I am not passing an empty string, because the host might read that as a link. Because StartHost reuses the same data folder, a second call with the same link plus "&conmode=offline" tests an update rather than a fresh account. The test should check that the start lands on the login with the server's mandant. It should also check that starting again with the offline link leaves exactly one "Heim" account, not two, next to the demo account. Finally, the account edit's QR scan should accept only a createaccount link and reject other codes.